The home page's novice gift button, the one with a count-down, is not covered by the menu tests. Nothing checks that a gift whose time has come is actually given, with its contents shown and the player's gold and gift progress updated. Nothing checks either that pressing the button early only shows a "not ready" tip and leaves the server alone. Both behaviours should be pinned down so that regressions in the novice gift flow are caught.

The menu tests already drive a full GameRun against a test server. They can reach the home page via AtHome and wait until MainPageMeths is up with no HuoDongPage_2 in the way. The novice gift button has no name of its own that I can rely on. It is the ImageButton under MainPageMeths that has a "CoolDown" child, so I find it that way in a small helper both tests share. For the ready case, I set the first novice pack's Time to 0 in the server's GameData. I do that rather than waiting out the real count-down, and I put it back to 60 in a finally block so other tests see the normal data. After tapping, I wait for cBaoXiang and give it a couple of frames to fill in its labels. Then I assert three things: the text "TONG_QIAN  500\n" is on screen, UserInfo.Gold is 5500, and the account's NoviceCurrentPacks has moved to 1. Together these check the reward display, the client-side gold and the server-side progress.

For the early case, a fresh account still has the full wait left. Tapping should produce the LENG_QUE_WEI_DAO tip. I let a few more frames pass so that any late request would have a chance to go out. Then I assert that "award/awardNovicePacks" was never sent and that no cBaoXiang opened. Each test uses its own account name so their state does not mix.